The question prompt dialog no longer builds against the core library, whose prompt field kinds now use different names. Masked fields must still mask their input, and the numeric keypad should go to one-time code fields, not web addresses. Otherwise the dialog cannot ship.

Right now the dialog loops over `Copy.Fields`. A field of kind `Secret` or `Token` becomes a `PasswordBox`; every other kind becomes a `TextBox` with spelling and prediction off. Its input scope is `NumericPin` for `Url` and `EmailNameOrAddress` for everything else. The core's `PromptFieldKind` probably now calls its members `Secure`, `Password` and `Code`, the same kind of rename that other dialogs and pages are getting for connector kinds, repo errors and tile openings. So these comparisons point at members that no longer exist. Giving a web address a PIN keypad was odd anyway, and the keypad fits a code entry much better.

I keep the structure exactly as it is and only switch the names. `Secure` and `Password` get masked, and `Code` gets `NumericPin`. Any kind not listed still falls through to a plain text box with `EmailNameOrAddress`. The comment above the check should name the new kinds too. I still need to look for other switches on `PromptFieldKind` elsewhere. A test should pin down the mapping for each kind: `Secure` and `Password` give a `PasswordBox`, `Code` gives the numeric scope, and any other kind gives the email-style scope.